Switching lines fire for positions that are nowhere near them. A point far beyond a line's endpoints can count as close if it lies near the line's extension, and the point's coordinates seem to be compared against the wrong axes. The distance check should measure how far a position really is from the line segment.

CalculateDistance takes x1, y1, x2, y2 followed by px, py, and the caller passes the line's endpoints as Bredde then Laengde (latitude first). For the point, though, it passes Longitude then Latitude, so the point's axes are swapped relative to the endpoints. I fix that by passing Latitude, Longitude. The formula is also the distance to the infinite line through P1 and P2. Any position near that line's extension, however far past the endpoints, passes the `distance <= skifteLinje.Afstand` check.

I am switching to point-to-segment distance. I project the point onto the segment, clamp the parameter t to [0, 1], and measure to that nearest point. A degenerate line with P1 equal to P2 currently divides by zero. I handle it by setting t to 0 when the squared length is 0, which gives the distance to P1. Tests should cover a point beside the middle of the segment, a point on the extension past an endpoint (which should now be far), a zero-length line, and a point given in (Latitude, Longitude) order matching the endpoints.